On machines with certain regional settings, the generated SHARC block code can print the negative coefficient-count offset for I4 with a locale-specific minus sign instead of the plain ASCII one. The assembler may then reject or misread the line. Output should be identical regardless of locale.

Today the backward step of I4 is written by formatting the negated length of `_coef` with `CultureInfo.CurrentCulture`. For positive numbers this hardly matters. For a negative number, though, the sign comes from the culture's `NegativeSign`. Some cultures define that as something other than the ASCII hyphen, such as the Unicode minus sign. The emitted text is assembler source rather than something a user reads, so it has to follow the assembler's syntax and not the user's locale. I'm switching this call to `CultureInfo.InvariantCulture`. That always yields "-" followed by ASCII digits, so this backward step stays the exact opposite of the forward step the comment refers to.

Stripping the sign by hand or using a fixed string would be more awkward than simply choosing the invariant culture. It would also not match how the rest of the line is built. The forward MODIFY and any other numeric `ToString` calls in this generator probably need a look, so that they also use invariant formatting. A test should run code generation under a culture whose negative sign is not ASCII. It should assert that the emitted line reads MODIFY(I4,-N) with an ASCII hyphen, where N is the coefficient count.